The welfare and event tests only check coarse outcomes. They cover item counts and a few messages, but not what the panels actually show, so a row could display the wrong amount or button label and nothing would fail. The following need assertions:

- the material and festival exchange rows: the demand amount and the enabled versus not-enough button text, before and after an exchange
- the annual-card fund rows: the digit images, the target amount, and refusing a non-member
- the first-charge dragon preview and its skills
- the friend invitation dialog: showing your own code, the level-25 rule, and rejecting an unknown code versus accepting a real one

Today the exchange test opens tab 13 and clicks the first exchange button in one go. It then only checks the counts of items 5001 and 5002 around the confirm dialog. The festival test checks the "春节兑换" title, the 5002 count and the progress text. It never looks at what each demand slot says or whether the button reads as available. The fund test stops at the membership messages and the unchanged diamond text. Nothing covers the dragon preview or the invitation dialog. I want the tests to read the rendered rows, because that is where display regressions hide.

For the exchange tab, I split the tab switch from the click. That lets me capture Game.Shown of the duiHuanPanel first. I expect a demand slot showing x5 in the highlight colour, one row whose button is the yellow "兑换", and one showing "材料不足". After the exchange is confirmed and the counts drop to 2 and 3, "兑换" should no longer appear anywhere in the panel, since the player can't afford it again. The festival test gets the same treatment: "DemandObject0/num: x5" and "材料不足" up front. It also asserts the 5001 count after exchanging, not just 5002, so both inputs are checked.

The fund panel draws its numbers as images rather than text. To assert them, I walk the Image components under the Num child of the second content row and join their sprite names. I expect "30". That needs UnityEngine.UI and System.Linq in the usings. I also check "targetIcon/num: 300". Clicking a row's Button as a non-member should produce "你不是年卡会员或者已经到期!". After the first-charge checks, I open the dragon preview through ShouChongGm.showYanLong and expect "infoName: 炎龙". The fifth skill slot should carry skid "65". Pressing on the first slot through PKCanMoInfoDown.OnPointerDown(null) should show "龙息". Passing null is fine only if the handler ignores the event data, so that needs a look.

The invitation test is new. A freshly logged-in player should see their own code, MZG10001, as the placeholder, and the fifth reward box should say "未满足". Typing a code at that point should give the level-25 refusal. Then I log in from the "inviter" fixture. For the bad-code case, the server has to answer "邀请码不存在", so I point AppGlobal.SERVER_IP at a server for the tests' data/events/inviter folder. I do that only for that one request and put the main address back right after. The valid code MZG10002 should then succeed with "填写成功", and the OK button text should become "填写完成". I chose swapping the address over adding a special code to the main fixtures, so the ordinary data stays unaware of this case.

For these dialogs to exist in the test engine, the scene setup has to register the FriendInvitation, HuoDongPanel and FestivalExchange prefabs. It also has to touch deep children such as the fifth box and the fourth demand slot. The engine probably builds those slots on demand, and the paths I assert on depend on that.

What the tests should pin down: the exact row strings before and after an exchange, the fund digits and target, the skill id and tooltip, and the three distinct invitation outcomes. Those outcomes are too low a level, an unknown code, and success, each with its own message.